The Shortcut class packs single-line `if` statements without braces and puts a local function inside `CompareTo`, which makes the code harder to read and to extend. The house style wants braces on every conditional and helpers as ordinary members. Bring `ToStringForTextBox` and `CompareTo` in line with that style without changing how shortcuts are displayed or ordered.

Right now `ToStringForTextBox` appends "Ctrl", "Alt" and "Shift" through bare one-line `if` statements, then adds `InputKey` and joins everything with " + ". `CompareTo` returns 1 when `other` is null. Otherwise it compares the ordinal strings produced by a static local function, `Combination`. That function concatenates the three modifier flags with the key, and the key is the value from `VirtualKeyMapper.GetVirtualKeyFromString(InputKey, From3CX)` when it is not null, or the raw `InputKey` when it is. None of this is a bug. The problem is that the compact style hides the control flow, and the local function is a dense one-liner wedged between a guard and a return.

I'm putting braces around every conditional and moving `Combination` out to a private static method on the class. Inside it, the mapped-or-raw key goes into its own variable before the string is built. I'm keeping the string format, the null fallback and `string.CompareOrdinal` exactly as they are, so sorting cannot shift. Tests should confirm that a null `other` still returns 1, that equal shortcuts compare as 0, and that the text-box output keeps the Ctrl, Alt, Shift order.